The request and result type files in the Calleno.OpenCNC namespace import System.Runtime.InteropServices, which they do not appear to use, and they put a blank line before each #endregion. This produces unused-using warnings and formatting noise. Clean both up without changing any type.

Each of these files opens with a using System.Runtime.InteropServices directive followed by a blank line. Each then declares plain structs with public fields such as hr, nUserID, bReady and nResult, grouped into regions like "Serial device data acquisition", "Listener" and "Operation log". Nothing in the parts I'm editing seems to need the interop namespace. If a struct in a file does carry an attribute like StructLayout or MarshalAs, dropping the using would break the build, so I still need to search each file before removing it. Across the files, the blank line between a struct's closing brace and #endregion is inconsistent with how regions are opened.

I'll remove the directive and those trailing blank lines in this file and in its sibling files (PLC, device modules, remote interface). I won't reorganise the regions or touch the members, so layout and marshalling behaviour stay the same. No behavioural test applies. The check is that the solution still compiles with no new warnings and that the field order in every struct is unchanged.